The SmallInvoice import hangs or misbehaves whenever something goes wrong. When a request fails, it keeps repeating it. Cancelling the token prompt just brings the prompt back. A rejected PDF download can leave a broken file behind. Invoices that never became postings still get marked as imported, so they are lost for good. Dates depend on the machine's culture, and postal codes lose their leading zeros.

The import should stop cleanly with a message when the service or the user gives up. It should only mark invoices it actually booked. It should also be possible to point it at another service address through configuration.

Right now `GetBuchungList` and `GetClientList` loop while `roi` is null. If `GetResponseFromFreeURL` returns false, `roi` stays null and the same request fires again immediately, with no delay and no way out. `GetAPIToken` makes this worse. Cancelling its prompt brings the prompt back, so entering a token is the only way out. I want `GetAPIToken` to return null on cancel. Both list methods should then return null when the token is null, when the request itself fails (with the RECH or CUST error message), or when a forced re-prompt after 99400 is cancelled. `SmallInvoiceRechImport` must then check both results for null and return false. Today a null result simply throws inside the try block.

`GetPDF` creates the file before the first request and reuses that one stream across token retries. It decides whether the service answered with JSON by looking at `strResponse`, and it returns `strPath` regardless of how the loop ended. I'd rather let `GetResponseFileFromFreeURL` create the file fresh on every attempt, with the path passed by ref and a null stream. Then I peek at the first byte. A `{` means the body is the service's JSON error, which I read back as UTF-8. Otherwise the file is the PDF and I return its path. The stream goes in a using block so it is closed on every path. A 99400 error re-prompts and continues. Any other error or a failed download shows the DOC message and returns null. The method's tail now returns null, because success only happens through the early return. The caller then adds a receipt only for a non-null path instead of handing null to `AddNewBelegFile`.

The marking step iterates over every id in `objectBuch.items`, even ids skipped as already imported. I could filter those inside the marking loop, but that would still mark invoices that parsing decided to leave out. So `ParseAPItoBuchung` will collect the ids it actually turns into postings, clearing the list at the start of each run. The import marks only those ids, after all postings are saved.

Dates currently go through `DateTime.Parse` with the current culture. One bad date throws and aborts the whole import. The service sends ISO dates, so I parse them with the invariant culture. An invoice whose date can't be read is logged with its number and skipped. Because it is skipped, it is not marked and comes back next time. An unreadable due date just leaves `faellig` null. Null `items` on clients or invoices, and null `positions`, are treated as empty rather than throwing.

For the postal code, `item.code` has to become a string on the `Client` model so leading zeros survive, and `deb.PLZ` takes it directly. That change to the model class still needs doing, along with a check of any other use of `code`. `APISite` becomes a settable static property that defaults from an appSettings entry `SmallInvoiceApiBase`, falling back to the current address. This matches what the GetMyInvoices reader gets with its own setting.

Tests should cover several cases. A failed request returns null once instead of looping. A cancelled prompt ends every method. A JSON body instead of a PDF with code 99400 prompts again, while any other code yields null and no receipt. A date in ISO form parses under a German culture, and a garbage date skips only that invoice and leaves it unmarked. Already-imported invoices are not marked again. A postal code like "0815" keeps its zero. Pointing `APISite` at a local stub makes all of this practical to test.